The DisplaySort update for tTreeDocument holds its parameter in a variable named sQLiteParameter, which says nothing about what the parameter carries. Give it a name that reflects its purpose, so the method reads clearly beside the neighbouring data-access code being cleaned up.

The update method builds a text command, "Update tTreeDocument Set DisplaySort=@DisplaySort where RID=@RID". The RID parameter is added inline. The DisplaySort parameter is built separately in a local called sQLiteParameter. When DisplaySort equals int.MaxValue it is reset to 0 before being assigned as the value, and the parameter is then added to the command. The local's name is just the type's name in odd casing, so someone reading the int.MaxValue check has to work out which parameter it belongs to.

I'll rename the local to displaySortParameter and nothing else. I'll keep it as a separate variable and not fold it into an inline initializer like RID, because the value is assigned only after the int.MaxValue reset. The parameter name, DbType, SQL text and timeout handling all stay as they are. This matches the renames to connection, command and transaction in the auto-backup code. A test should confirm that int.MaxValue is still stored as 0 and that other values are stored unchanged.